The code that builds the name/value data XML in the GoldMine integration still casts each entry of nvPairs to string[], even though the entries are already string arrays. These casts are leftovers that add noise and may draw compiler or analyzer warnings. Remove them so the code reads cleanly.

Both serializers walk nvPairs by index and take each element as a pair. The first appends escaped data elements to a builder. The second writes them through an XML writer with a name attribute and text content. Each one casts nvPairs[i] to string[] before using it. That cast only makes sense if nvPairs held plain objects, as an ArrayList or object[] would. nvPairs is now probably typed as an array of string arrays, which would make the cast a no-op and possibly a redundant-cast warning. I can't be sure of that from these loops alone, so I still need to check where nvPairs is declared and filled before I drop the casts.

If the declaration is indeed string[][], dropping the casts changes nothing at runtime. The escaping, element names and loop bounds all stay the same. Callers that build nvPairs probably need to pass string[][], and the other changed files likely handle that. A test should check that both methods still produce the same XML for a few pairs, including values with characters that need escaping.